The trigger code that picks which site a trigger runs on no longer builds against the current server API. It uses a `Sites` property and calls `IsSystemSite()` as a method. Triggers need to compile again and keep choosing the same site: the configured one if it exists, otherwise a non-system site.

When a trigger has a `runOnSiteID`, the site-selection helper looks it up with `m_server.Sites.Find(...)` and returns the match. If there is no match, it logs a warning naming the rule and falls back. After the fallback checks, the last resort is `m_server.Sites.Find(site => !site.IsSystemSite())`. Code elsewhere in the same change already moves to newer names, such as `RaiseLogIn`, `GetFile` and `GetUserByID`. I infer the server now exposes its sites through `GetSites()`, and that `IsSystemSite` has become a property, so these two calls no longer compile. I need to confirm both against the server and site classes, and check that `GetSites()` returns a list that still supports `Find`.

The fix is just to update the two call sites: `GetSites().Find(...)` and `!site.IsSystemSite`. The lookup logic stays the same. The fallback order (the configured site, then the current or default site, then the first non-system site) is unchanged, and so is the warning text. Since `Find` is kept, a missing site still gives null rather than throwing. A test should check three things: a configured site ID is honoured, an unknown ID falls back and logs the warning, and with no other choice the first non-system site is returned.